サービス提供終了確認 (the care-plan screen opened from the Tool menu) reads its plans from a database table that nothing fills. It should instead list what the federation actually sends: the care-plan registration file that the transmission software drops under the receive folder per month. Only then does the menu item reflect real received data. The menu test fixture and menu tests must still agree with this.

Today CarePlanManager.GetTargetMonths opens a connection and asks CarePlanDAO for the months. The menu test fixture, MenuOffice, fakes that by inserting a row into T3CPL01 for the test office, so mnu_CarePlan comes up enabled. Once the manager looks for CSV files under ..\kaigo_d\DataRecv\<yyyymm>\ that hold the care-plan registration layout, that row stops mattering. Keeping it would leave a fixture that suggests the table still drives the screen. So I'm dropping the T3CPL01 insert and taking "a care plan" out of the summary of what the fixture sets up. The insurer, the user, the unit master and the ledger-in-use settings stay as they are.

The care-plan entry also has to come out of the generic menu test loop. Without a received file, mnu_CarePlan would be disabled and the assertion on it would fail. The check moves to a dedicated CarePlan/CarePlanScreenTests. That test reuses MenuOffice, registers a second insurer, writes the sample KEIKAKU202404.csv into the month folder as Shift_JIS, and asserts three things: the item is enabled, the one month is listed, and the rows come in insurer order. It then prints per insurer with no message. That test has to clean up the kaigo_d folder it creates. The fixture's Dispose probably needs no change, since it no longer adds a care-plan row to put back.